Knowledge base documents never record who last changed them. A newly created document and a document saved as a new one both come out with no last editor. They should name the current employee, so the card and the lists can show who touched a document last.

The entity is gaining a LastChangedBy reference to Employee, and the mapping writes it as a many-to-one. The controller doesn't set it anywhere yet. On create it stamps CreatedOn with DateTime.UtcNow and CreatedBy and Responsible with me, so LastChangedBy ends up null. The branch that builds newDocument field by field and then calls SaveOrUpdateAsync copies IsFolder, IsEmployeeCourse and DocumentForDriver but leaves LastChangedBy out. In the create branch I can just assign me next to CreatedBy. In the newDocument branch I'll fetch the employee with _employeeService.GetCurrentAsync(). I won't copy entity.LastChangedBy, because the copy is a change made by the current user and not by the source document's author.

The ordinary update path probably needs the same stamp. It is outside the hunks I'm touching, so I still need to check it. If GetCurrentAsync returns null, the field simply stays empty. Tests should create a document and save a new one as a known employee, then assert LastChangedBy is that employee.